The print-settings view models decide how to clamp an out-of-range value by comparing the ticket's return code against bare numbers. In one place these are written as 0x80000102L and 0x80000101L; in another, the same codes appear as 2147483906L and 2147483905L. Nothing shows that these are the same two conditions, "below minimum" and "above maximum", and a typo would go unnoticed. I want every such check to refer to the codes by name so readers can follow the clamping rules and the codes live in one place. Clamping behaviour must not change.

Right now, when setting the display page or the print copy count fails, the code logs the failure, calls SPDPtErrMessage.OutputMessage, and then compares RetValue with two hex literals. On 0x80000102L it clamps to the minimum: page 1, or COPIES_DEFAULT_VALUE for copies. On 0x80000101L it clamps to the maximum: page 99999, or 5 copies to match NumCopiesSliderMax. The display-page pair appears twice and the copies pair once. The watermark transparency check does the same thing with the decimal forms 2147483906L and 2147483905L. Only the trailing EXCEPTION_LESS_MIN and EXCEPTION_OVER_MAX comments say what those numbers mean.

The real problem is duplication with no name attached. Two spellings of the same pair of codes are spread across files. A reader has to convert 2147483906 to hex to see that it is 0x80000102. If the min and max values were ever mixed up, pages would clamp to the wrong end and nothing would flag it. I'll switch each comparison to ErrMsg.OutOfRange_Min and ErrMsg.OutOfRange_Max, cast to long so the types match RetValue and retVal.

I could add local constants in each view model, or keep the literals and improve the comments. Both options keep the knowledge scattered and don't stop the files drifting apart. A single shared error enumeration is where a return code's meaning belongs.

The cast is where this can go wrong. If ErrMsg has a signed 32-bit underlying type, 0x80000102 would be negative once cast to long. It would then never equal the positive value that Set reports, and clamping would silently stop. I need to confirm ErrMsg's underlying type is uint or long, that OutOfRange_Min is 0x80000102 and OutOfRange_Max is 0x80000101, and that RetValue and retVal hold the code as a non-negative long, as they do today. Any other failure code should still leave the ticket alone.

In the same spirit, the language view model compares the LoadLanguage result to SPDStatusCode.SUCCESS instead of 0. That is worth doing at the same time. I should also search the project for any remaining 0x80000101, 0x80000102, 2147483905 or 2147483906 literals. Tests should cover each case. A Set that reports the minimum code should lead to page 1, or COPIES_DEFAULT_VALUE for copies. The maximum code should lead to page 99999, or 5 for copies. For watermark transparency, the comments say the results should be 0 and 100. An unrelated error code should leave the ticket unchanged. A small assertion that each cast enum value equals the old literal would pin the mapping down directly.